Other code in the project, probably another partial piece of UsrViewCalendar or a helper in the same assembly, needs the calendar view's Act framework reference and its calendar-filter and edit-form-type rule sets. Today these are private to the class, so that code cannot compile. They should be reachable within the assembly without becoming public.

In UsrViewCalendar, HostFramework is declared Private, and oDSCalendarFilters and odsTypesEditForms are declared with Dim at class level. In a class, Dim means private, so only code inside the class can use them. That is fine for the class's own members. Code elsewhere in the assembly that works with the calendar's filters, edit-form type rules or Act framework has no way to reach these fields, and that access is probably why the build fails. I make these three Friend. That keeps them inside the assembly and leaves the public surface of the control unchanged.

I could wrap them in properties, but the sibling fields are plain fields too, so I keep the form consistent. The other Rules fields, such as odsTypes and oDSCalendarGoogle, stay Dim because nothing outside the class needs them. The types and initialisers stay the same, so behaviour does not change. The check is that the project builds and that the outside code reads the same instances the view fills.